UiElementStartAnimation plays only the first group of tweens in tweensArrays and then stops. Later groups never start, so multi-stage start animations on UI elements never finish. After each group completes, the next group should start automatically, until every group has played.

Right now the method that plays a group returns early on its guard and otherwise does three things. It builds each tween in tweensArrays[currentTween].animationTweens through AnimationTween.createTween. It starts every non-null result. Then it increments currentTween. Nothing hooks into a tween finishing, so nothing calls back to play the following group and the sequence stalls after stage one. I want to keep the last non-null tween created in the loop and register endWait on it as an end-tween listener. Then the chain carries on when that group is done. I only attach the listener when currentTween + 1 < tweensArrays.Length, so no callback is set up after the final group. If every createTween call returns null, lastTween stays null and nothing is attached, so the chain stops there.

Using the last tween assumes the tweens in a group finish at about the same time, or that the last one runs longest. That is probably acceptable, but a group with mixed durations could move on early. endWait still has to be written or checked. It should wait if needed and then call back into this method, and it must match the EndTweenListener signature. A test should check that each group starts in order, and that no listener is registered once the final group is playing.